The launcher window's code is hard to read because the flag that records whether the decorative motion (the glint, marker slide, beacon pulse and page fades) is running is called "playing". The same window also has a Play button whose label reads "Playing" while the game runs, so readers easily mistake the flag for game state. The local holding the status-line text has a similarly unclear name. Both should be named for what they hold, with no change to behaviour, so later edits to the motion or status logic are less error-prone.

Right now a private bool field called `playing` tracks whether the window's animations are running. `UpdateMotion` computes `active` from `started`, window activity, minimization, the reduced-motion setting and the `quiet` checkbox, returns early when `active` equals the field, and otherwise stores it and starts or stops the glint, marker and beacon animations. `Select` checks it before sliding the marker, the page-switching code checks it before fading `main` or `panel`, and the status update uses it to decide whether `Glint` is visible. None of this has anything to do with the game being played.

The confusion comes from the neighbouring vocabulary. The status method sets `play.Content` to "Playing" when `running` is true, and the button itself is the field `play`. A line like `playing && play.IsEnabled` reads as if it is about the game, when it really means "animations are on and the Play button is usable". The comment in `UpdateMotion` saying the marker goes back "because playing is now false" has the same problem. I want the field to be called `animating`, which describes exactly what the summary comment above it already says: whether the animations are currently running. In the status method a local called `station` holds the text written to the `Status` TextBlock; nothing about it suggests a station, so I'll call it `status`, matching the element it feeds.

I considered folding the flag into something derived on demand, such as re-evaluating the `active` expression wherever it is needed. That would break the point of the field: `UpdateMotion` relies on comparing the new value against the stored one so it only starts or stops animations on a change and doesn't restart running ones. So the field stays and only its name changes.

Every use has to change together: the declaration, the comparison and assignment in `UpdateMotion`, the explanatory comment there, the check in `Select`, the early return before page fades, and the `Glint` visibility expression. The field is private, but I still need to search the rest of the class, including any other partial part of it if one exists, for leftover references, and make sure no XAML or binding refers to it by name. The local rename is confined to the one method. I'll leave the separate `loading` and `started` fields alone, and the user-facing strings such as "Playing" and "Game running" must stay exactly as they are.

Since behaviour should be identical, a test should pin down the observable effects: with motion allowed and the window active, the glint is visible only while the Play button is enabled, the marker slides on selection changes and pages fade in; with reduced motion, the quiet option, or a minimized window, none of those animations run and the marker sits directly on the selection. The status text should still follow the same priority order, from running through preparing, file problem and diagnostic to ready.